In TKKetQuaTheoDeThi.HienBangDiem, the local variable holding the value selected in cboDeThi is named idcau. That reads like a question ID, but it is the exam-structure ID used to filter tblPhongThi.IDCauTrucDeThi. Rename it so the code says what it holds, with no change in behaviour.

HienBangDiem reads the selected value from cboDeThi with ut.getInt and returns early when it is 0. Otherwise it adds a filter on tblPhongThi.IDCauTrucDeThi to the base condition on tblDSDuThi.TrangThai. The variable is called idcau, which suggests a single question ("câu") rather than the exam structure ("cấu trúc đề"). Someone reading the query could think rows are filtered per question.

I'm renaming it to idcautrucde so it matches the column it is compared against. It appears only in the zero check and in the filter concatenation, so both uses change and nothing else does. This is purely a local rename: the guard still returns on 0, and the SQL string is built exactly as before. There is no new logic to test. A quick check that the score table still loads for a selected exam structure, and stays empty when nothing is selected, is enough.